When a research blueprint unlock is shown while the previous blueprint's fly-to-shop animation is still running, the earlier shop category button can stay hidden for good. A missing category also throws a null reference error. Every category button should reappear reliably.

Right now, showing a blueprint looks up the product through Shop.instance.FindProduct and then sets category from Shop.instance.GetCategory. The close animation sets category.hideMe to true so the real button does not appear twice. The button comes back only when the animation finishes, where animating is set false and hideMe is cleared. If a new unlock arrives while animating is still true, category is overwritten before that finish runs. The old category's hideMe is never reset, so its button stays hidden. Also, if GetCategory finds nothing, the unguarded hideMe writes fail on null.

My fix is to restore the old category before reassigning: when animating is true and category is non-null, set hideMe to false, then look up the new one. I am not trying to cancel or finish the running animation, because its later completion is still guarded and harmless. I also null-check the two existing hideMe writes. A test should start a second unlock during the flight and check that the first category is visible again. It should also run an unlock whose product has no category and check that nothing throws.